With auto numbering switched on, an imported document that gets a generated number (for example a row marked to generate, with no agent named) still ends up stored under the document number from the sheet. The number written back after saving throws away the generated one. When no agent is named, the saved invoice or credit note should keep whatever number is on the document at that point: the sheet's number, or the generated one.

After SO.Save(), when Defaults.Inventory.AutoNumbering.IsEnabled is true, the code rewrites InvNum.InvNumber by direct SQL keyed on LongID. If EvolutionAgent is set, it uses a GenOrderNo result. Otherwise it falls back to docNumber, the raw value from the sheet. That fallback is the problem. Any number assigned to the document earlier in the import, such as a generated A1IN-style number, is replaced by the sheet's value, such as SO9. The same fallback exists in the credit-note branch and in the other import form's header and credit-note paths, so all four places need the same correction, along with their comments.

The fix is to stop using docNumber in the no-agent case and read the number the document actually carries after the save, from RawFieldData["InvNumber"]. When nothing was generated, that field probably still holds the sheet's number, so plain imports behave as before. When a number was generated, it survives. I am leaving the agent branch alone, because GenOrderNo is still the source there. Calling ToString() assumes the field is populated after saving, which probably holds but is worth confirming. A test should turn auto numbering on, set up agent document profiles, and import a line with Document Number SO9 and Generate set to 1 and no agent. It should then assert that InvNum holds A1IN0001 rather than SO9.